Section lookups on the INI file object are done through a property named `Item`, and the name gives no hint that it returns a whole section. The call sites should use the `Section` lookup instead. The txtsetup/dosnet file-list loop in this file still uses `Item`, so it needs to switch too, and reading those sections must keep working.

In this file, a `With` block over an INI object loops through six section names: txtsetup_files, dosnet_files and their _pro and _home variants. For each one it fetches the section with `.Item(sectionname)` into `tmpsection`, then tests each `tmpsection.Item(i)` line against a regex built from `tmpDir.Name`. The section lookup now goes through `Section`, which the other call sites also use, for example `.Section("Hotfix.Files")` and `ini.Section("Descriptions")`. So this lookup moves to `.Section(sectionname)` as well.

The indexed line access `tmpsection.Item(i)` on `INISection` is a different member. It stays as it is. Only the INIFile lookup changes.

I still need to check that `INIFile.Section` returns an `INISection` and acts the same as the old lookup when a section is missing. If `Item` is dropped or renamed, every other caller needs to be found.

A test should load an INI with these six sections and confirm that matching lines, such as those containing "_x", are still found.